The generated Fakes stubs for the list-view controls are cluttered with redundant explicit casts. In the property setters, a value that already has the property's type is cast to that same type before it is passed to the setter delegate, for example `(bool)value`, `(int)value` and `(global::System.Drawing.Color)value`. These casts change nothing at runtime. They make the stub code noisy and harder to review, and analyzers may flag them. The stubs should pass the value through unchanged, the same way the other generated stub files are being tidied. Observable stub behaviour must stay the same.

Each property setter in this stub reads its setter delegate into `body`. When `body` is non-null, it calls `body(...)` with `value` wrapped in a cast to the property's declared type. Otherwise it either forwards to the base when `___callBase` is set or moves on to later handling. Inside a property setter, `value` already has the property's type: `Color`, `HitTestLocation`, `HitTestLocationEx`, `int`, `HotItemStyle`, `HyperlinkStyle`, `ImeMode` and `bool`. The delegate's parameter is probably that same type, so every one of these casts is an identity conversion. That is the only reason for this work. Nothing is broken; the casts are noise.

I will pass `value` straight to `body` in each of these setter branches. I could go further and also rewrite the `(object)body != null` checks, or the `else if (___callBase)` paths. I am leaving those alone. Most branches have comments explaining that the base value is not updated while a delegate is set, and those stay as they are because the semantics do not change. Keeping the change to the casts keeps it mechanical and easy to verify.

There is one edge case to check. An explicit cast is only removable if the delegate's parameter type exactly matches the property type. If some delegate took a different type, for example a base enum or `object`, dropping the cast could change overload resolution or fail to compile. The cast targets match the property types named in the delegates, such as `HotRowIndexSetInt32` taking an `int`. I still need to confirm each delegate signature in the fakes delegate definitions before relying on that. Enums pass through unchanged without a cast. `bool` and `int` need no boxing concerns here, because the value reaches the delegate directly and not through `object`.

The same cleanup is happening in the sibling stub files. There, redundant casts around `InstanceBehavior.Result<...>` returns, base property reads and writes, and `BindProperty` boolean arguments are dropped, so this file should match that style. The project must compile cleanly afterward. A test should set each setter delegate, assign the property, and assert that the delegate receives exactly the assigned value. It should also assert that, while a delegate is set, a later read with no getter delegate and `___callBase` true still returns the earlier base value.